When Y or X errors are recomputed from an error mode, the error routine receives only the first element of each array, not the whole array. That is a holdover from the old Fortran style, and it can leave the errors only partly refreshed. The arrays should be handed over whole, so every point's error is derived consistently.

In the Iloop path, when ModeSet is true and the mode is not the manually switched case, the code calls SIG with Y(1) and SIGMAY(1). When ModeXSet is true and imodeX is not 3, it calls SIG with X(1) and SIGMAX(1). In .NET, passing a single element hands SIG one value and not the array, so the per-point error derivation probably cannot work as it did in the Fortran-style interface. It likely touches only the first slot, or it breaks once SIG's parameters are typed as arrays. The fix is to pass Y, SIGMAY, X and SIGMAX whole.

SIG is shared, so every caller needs the same edit. That means the data-entry and point-edit paths, the X-error input, and frmErrorMode, which also drops the LSLIN. qualifier. Related routines such as trapzero, lsnonw and AutoscalePG move to whole-array arguments the same way. lslinw keeps its element-style call for now, so I leave it alone.

A test should pin down that, after a mode change, every SIGMAY entry up to nsel matches the mode. With imodeX 3, SIGMAX must stay as stored.